The payment and receipt tests each create a bank account with a fixed code in the 900s (901 to 904). Because the suites share one database, these codes can clash with accounts that other tests create with the same codes. When that happens, the results depend on which tests run first. Each of the four tests in this class should create an account whose code no other test uses, so the whole suite passes in any order.

Today each test in PagamentoTests logs in with Entrar, then calls NovaConta with a hard-coded code: "901" for the menu payment, "902" for the payment from the posting button, "903" for the receipt test and "904" for the Localizar test. After that it creates a posting with NovoLancamento. The codes are distinct within the class, but nothing reserves them across the project. Some other test or shared setup probably claims the 900s too, so a second insert of the same account would fail or return someone else's row. I'll move this class to its own block, 811 to 814, one code per test. Before settling on it I still need to search the rest of the tests for any NovaConta call or fixture that already uses codes in the 810s.

I'm keeping fixed literal codes rather than random or generated ones. Literals keep each test readable and its failures reproducible, and three digits matches what the existing calls pass, in case the account code field has a length or format rule. Nothing else in these tests depends on the code value itself, so only the NovaConta arguments move. Alongside this, CentroCustoTests stops copying relCadastroCentroCusto.rpt into a Rel folder beside the entry assembly. Where that report now comes from still needs a look. The check that matters is that all four tests pass when the full suite runs against one database, not just this class on its own.